The public static arrays that list which section types each code check supports carry a misspelled name, "Curent" instead of "Current". This affects the AISC, AISC 9 and ASCE 10 utility classes. Callers read these arrays by name when they build the "Applicable Section Types" text. The misspelling makes the code harder to search and read. Each array should carry the correctly spelled name, and behavior should stay exactly the same.

In this file, CurentAiscImplementedTypes is a public static int array of member types, laid out in pairs. The applicableType branches 0, 1, 3 and 4 pass it to DbGenericMember.GetMemberSortedList with different pairs of flags. Any other applicableType returns an empty ArrayList. The misspelling is not limited to this class. Aisc9Util has CurentAisc9ImplementedTypes and ASCE10Util has CurentImplementedTypes, and all three are read from outside their classes. Aisc14Util.CurentAiscImplementedTypes, for one, is iterated where the "Applicable Section Types" string is built.

I'm renaming the field outright rather than adding a correctly spelled alias next to the old name. An alias would leave two public names pointing at one array and keep the typo alive. Because the field is public, every reference across the project has to change together or the build breaks, so I'll rename all three fields and their readers in one pass and then search for any "Curent" left anywhere. Reflection or string lookups of these names would not be caught by the compiler, so those probably need a look too. The array contents, flag arguments and empty-list fallback stay untouched. A test should confirm that each applicableType still yields the same member list as before and that the applicable-types text is unchanged.